Truncation in the Frost controls acts oddly on short text and in word mode. In letter mode, text shorter than the requested count comes back empty, when the text itself should be kept. In word mode the count acts as the index of the last word, not as a number of words. So the results are off by one, ignore the start position, and come out empty when words run out. Count should mean how many letters or words to keep, starting at the start index.

In letter mode, input.Substring(startIndex, count) throws ArgumentOutOfRangeException whenever startIndex plus count runs past the end. The catch only logs, so retVal stays empty and a short string loses everything. Clamping the length to input.Length - startIndex keeps whatever tail exists. A startIndex past the end makes that length negative, so Substring still throws. That path stays as it is, leaving retVal empty, which matches the updated comment.

Word mode loops with i <= count, so count behaves as an inclusive last index. That gives count+1 words from zero and fewer from any other start. I considered only changing the bound to i < count, but it would still not honour startIndex. Instead I bound the loop by startIndex + count and also by words.Length. Running short of words then keeps all of them instead of hitting the IndexOutOfRangeException catch that blanks retVal. A negative startIndex would still land in the catch. Callers that passed a last-word index probably need a look, because the meaning of count changes. Tests should cover letter mode with count longer than the text, word mode "a b c d" with start 0 and count 2 giving "a b …", a nonzero start, and a count past the number of words.